The concrete pavement thickness calculation copies `m_trafficCategoryCalc` into a separate local variable before passing it to `Thickness`. The copy adds noise and no value. This is part of a wider cleanup of redundant temporaries and casts. Behaviour must stay exactly the same.

Just before the thickness call, the method declares a `TrafficCategory tcCalcCategory`, assigns `m_trafficCategoryCalc` to it on the next line, and uses it only once, as an argument to `Thickness(axis, ..., finalmaterial, m_bBorder, m_materialPavement, pins, reinforcedConcrete)`. Nothing else reads or writes it. I'll pass the field directly and drop the local, so the code reads like its neighbours `m_bBorder` and `m_materialPavement`, which are already passed straight in. `TrafficCategory` is probably a value type (an enum, judging by `TrafficCategory.T00` elsewhere). A snapshot would only matter if something changed the field between the copy and the call, and nothing in between does.

The same kind of tidy-up is going on elsewhere: redundant `(object)` and base-class casts, and single-use `KilometricPoint` temporaries in the kilometric-point adjustment. No other changes are needed here. Existing tests of the concrete thickness results for each traffic category, with and without pins, should keep giving the same thicknesses.